The two-step approval test for live list items only covers deletion. An admin's delete request leaves the item live until an editor approves it, and after approval the item is gone from the live table and marked deleted. Unpublishing goes through the same waiting-and-approval flow, but nothing checks that the item stays live while it waits, or that approval takes it offline without marking it deleted. The test should cover both requests on a two-step list, so that a regression in either path, or unpublish being treated as delete, gets caught.

Today the two-step part of this test makes a list with twoSteps: true. It inserts an item, publishes it, and forces it live by clearing TaskId, setting IsLive and calling UpdateContent. Then it calls DeleteListItem as Db.Admin and asserts the result is Ok and the item is still single in Live. Next it takes over the task for Editor, approves with ApproveListItem, and asserts Live is empty and the content IsDeleted. UnPublishListItem runs through the same approval gate, yet no check shows that it waits for approval, or that approval leaves the record not live but also not deleted.

Rather than copy the whole block, I'll wrap it in a loop over delete being true and false. Each pass inserts and publishes its own item on the same two-step list, so the two cases don't share state. The only branching points are which request is made (DeleteListItem or UnPublishListItem) and the final check. After approval I reload the content and assert IsLive is false and IsDeleted equals delete. That single equality catches unpublish wrongly marking the row deleted, and delete failing to. The "still live while waiting" and "gone from Live after approval" checks apply to both.

A separate test method would repeat the setup noise, and a parameterized Theory would need a fresh list per case for no real gain. The loop keeps the two flows side by side. Separately, a new file-column test needs to query history tables directly, so I'm making the Sql helper internal instead of private so it can call ListItemJobsTests.Sql. Its body doesn't change. One thing I'll still check is that the same editor can take over a second task on the same list without leftover state from the first pass.